The optional ID reader treats an explicit 0 the same as a missing or null ID, so a caller sending 0 silently gets "no ID". Only absence or null should mean none, and 0 should be rejected as invalid. The copy and move previews should also state their intent more clearly.

Today this helper returns 0 itself when the token is missing or null. Otherwise it calls ReadPositiveId with allowZero: true, which lowers the minimum to 0. That lets a literal 0 through as if nothing had been given. ReadPositiveId can now take allowNull, which maps a missing or null token to 0 and keeps the lower bound at 1. So I switch to allowNull: true, and an explicit 0 becomes InvalidArguments. The local null check becomes redundant but does no harm. A test should pin three cases: null or absent gives 0, 0 is rejected, and a positive ID passes through.

For the test unit copy and move previews, PrepareTestUnitParentChange now accepts allowDuplicate and ORs it into isCopy. Passing allowDuplicate: true for copy and false for move keeps the same outcome. A copy still leaves a duplicate and a move does not, and a test should confirm both.